Typing in the file-name box of the open-file picker doesn't notify bindings that FileName changed, so view models never see what the user typed. The Browse dialog also can't be pointed at a starting folder when no file name is set. Both are needed for the picker to be usable in data-bound forms.

Right now the editor's text-changed subscription only loops over mActions and calls each registered OpenFileTextChangedAction with the new value. Nothing raises a change notification for FileNameProperty, so a two-way binding on FileName stays stale while the user types. I'll call RaisePropertyChanged(FileNameProperty, null, value) inside that same handler, before the actions run. The old value is passed as null, which is probably acceptable for binding consumers, though I should check that nothing relies on it. The save-file and open-directory pickers get the same notification so all three behave alike.

In OpenFileButton_Click the OpenFileDialog starts with its defaults. I'll assign InitialDirectory to Directory, guarded by Directory.Exists so that a missing or bad path falls back quietly. The existing FileName branch still runs afterwards, so a non-empty name still decides where the dialog opens. I also need to confirm InitialDirectory is declared as a styled property. Tests should check that FileName change notifications fire when the user types, and that the dialog's Directory is set only when the folder exists.